Choosing Query from the main window's application menu should start the real Query.exe from the program folder, with the logged-in user's arguments. It should then keep running while it loads its resources and logs the user in, not vanish. Nothing checks this today, so a regression in how the menu launches Query would go unnoticed.

The main window builds its application menu in SetMnuApp from the program-folder global gAppSELNEZOPath. The Query item launches "<folder>\Query.exe USER1 user1". I want a test that runs the real executable, not a faked Process.Start, because what matters is that the launched program survives its own start-up. So I point gAppSELNEZOPath at the folder of the assembly that holds FrmMain, where Query.exe probably sits. I save the old value and restore it in a Finally. Then I rebuild the menu and click the Query item, using its name exactly as the form declares it.

PerformClick doesn't hand me the child process. So after a wait of 6000 ms, which should cover resource loading and login, I scan the running processes. For each one I read its /proc cmdline, turn the null separators into spaces, and look for "\Query.exe USER1 user1" with the backslash intact. A process can exit during the scan, so I swallow IOException for that process only. The test asserts that a matching process exists, then kills it so nothing is left running afterwards.